The xUnit test methods in the services, UI and play suites all start with a "JobNN_" prefix, such as Job14_LoginDays_ANewDayCountsOnce. These numbers don't tell a reader anything, they sort the test list by a numbering nobody keeps up, and they make filtering tests by feature name awkward. Each test should be named only by the behaviour it checks, for example LoginDays_ANewDayCountsOnce. Test bodies, attributes and what each test asserts stay the same. The point is to make the test list readable and searchable by feature.

Every [Fact] in the ServicesTests, UiTests and PlayTests classes opens with a JobNN_ token, and the descriptive part comes after it. In this file those are Job14, Job17, Job18, Job19, Job20 and Job26. The numbers jump across classes, and nothing in the test bodies refers to them. They are labels only, and they hide the part that matters when reading a runner's output or filtering by name.

I'll drop the prefix and keep the rest of each name exactly as it is: LoginDays_ANewDayCountsOnce, Ads_BannerReadinessAnalytics_TestPanels, Purchase_BillingUnpaid_SuccessMakesAdsFree, ScreenshotPng_DeviceBridges_NotificationsOnFocusAndQuit, SoundMusicSwitches_Coins_SaleTimer_Analytics and Utilities_ShuffleAndAngles. I thought about giving the tests fuller new names, but a plain prefix strip is mechanical, easy to review, and keeps the existing feature wording that people already know. I won't touch the bodies, the shared Count helper or the GameTest base. UiTests and PlayTests get the same treatment, so the three classes stay consistent.

Before renaming, I need to make sure nothing outside these classes calls tests by their old names. Run filters, CI scripts or docs that mention "Job14" and the like would probably break and should be checked. Within a class the new names must not collide. After stripping, the names look distinct, but I'll confirm it across all three classes. No new test is needed. The check is that the suite still finds and runs the same number of facts, with the same results as before.